The canvas snapping setup no longer compiles. The constructor of `SnapTarget` now takes its flags as `isCanvasBorder` and `isCanvasCenter`, in camelCase, to follow the usual naming style. The canvas-edge and canvas-centre targets still pass the old PascalCase names. The build needs to succeed again, and snapping to the canvas borders and centre lines must behave exactly as it does now.

Right now the code builds two lists, `targetXs` and `targetYs`. Each holds three `SnapTarget` entries: one at 0, one at the half-size (cw/2 or ch/2) and one at the full size. Each entry sets its border and centre flags through named arguments written as `IsCanvasBorder` and `IsCanvasCenter`, and ends with a Vietnamese label. C# matches named arguments to parameter names. Now that the constructor's parameters are camelCase, these calls stop compiling.

I could make the arguments positional and avoid the naming issue. I don't want to, because then each call would carry two bare booleans and you couldn't tell the border flag from the centre flag. So I keep the names and switch them to the new camelCase spelling. The order stays the same. That matters because the label after them is positional, and a named argument that isn't last only compiles when it sits in its own position.

The values and flags don't change: 0 and the full size are borders, and the half-size is the centre. I still need to look at the element targets built just after this, and at any other place that constructs `SnapTarget` with named arguments, because they will break the same way. The check is that the project compiles and that the six canvas targets keep their positions, flags and labels.